Sound effects are played by bare numbers like PlaySE(0) or PlaySE(13) throughout the game scripts, including the dust-creature tap handler. Nobody can tell which sound a call plays without checking the sound list, and reordering clips silently breaks callers. Calls should name the effect they mean, and the doc comments should read the same way.

In the dust creature's TapReaction, _tapCount starts at 4. While the count stays above zero, a tap calls PlaySE(0) and plays the "matuihokori" hurt animation. When the count reaches zero or below, it calls PlaySE(1) and hands the object to MatuiSceneManager.HokoriCharaDelete. The summary comment repeats "sound 0" and "sound 1", so the reader learns nothing about which clips these are. The same pattern shows up across the other scenes: 13 with 18 for victory, 2 for kick, and so on.

I'll use the SE_ID enumeration on SoundManager and cast to int at each call site, so PlaySE's signature and every other caller keep working. Here that means HOKORI for taps 1 to 3 and HOKORI2 for the last tap. The comment should use those names. Control flow, the order of the sound and the delete call, and the animation stay as they are. What matters is that each enum value equals the old number. A check should confirm HOKORI == 0 and HOKORI2 == 1, and do the same for the other SE_ID and SOUND_ID values used elsewhere.